Code fix discovery currently breaks completely if any single type in the Roslyn feature assemblies (shared, C#, or Visual Basic) cannot be loaded, for example because one of its dependencies is missing. Instead, the providers that can be loaded should still be discovered and offered, so a problem with one type doesn't remove every code fix for that language. Code refactoring discovery should behave the same way.

Right now LoadSharedProviders and the C# and Visual Basic loaders each find their features assembly with FindOrLoadAssembly. They return early when it is null and otherwise call assembly.GetTypes(), passing every type to TryLoadProviderFromType. GetTypes throws ReflectionTypeLoadException if even one type in the assembly can't be resolved. That exception discards the whole enumeration, so none of the other perfectly usable providers from that assembly get registered. The exception does carry the partial result, though. Its Types array holds the types that did load, with null entries for the ones that failed. So I'll put a small static helper in front of all three call sites. It tries GetTypes and, on ReflectionTypeLoadException, returns e.Types filtered to non-null entries. The loops stay otherwise unchanged.

I'm deliberately not catching broader exceptions or wrapping each TryLoadProviderFromType call. The failure is at enumeration, and swallowing other errors could hide real bugs. The refactoring service provider has the identical three-loader structure and needs the same helper. This probably needs System.Linq for Where, so I should check the usings. A test should use an assembly with one unresolvable type and confirm the remaining providers are still returned rather than an exception escaping.